Several test classes each carry their own copy of the same helpers: pressing a key as a user would, and placing the player somewhere with the character controller switched off. The copies drift apart in small ways, such as how many frames follow a key release. They should be shared once across the test suite.

PlayTests has a private static Move that disables the player's CharacterController, sets transform.position and re-enables it. HudTests and SkillTests write the same three lines inline, and SkillTests and ItemTests each define their own Press helper. These Press copies differ only in how many frames they run after release: one frame in SkillTests, two in ItemTests. I'll move Move into TestGame beside Frames and Until. I'll also add a Press there that takes the frames held down and the frames after release as parameters, so each caller keeps its exact timing rather than settling on one shared value that could shift the tests.

In this file that means deleting the local Move and calling TestGame.Move in the portal and teleporter tests. Those tests use the same positions and frame waits as before. The key handling here still calls EngineHost.SetKey directly. That may be worth switching to Press later, but it isn't needed now. The existing tests should still pass unchanged, and that is the check.